Member recharge payments can end up stuck or silently lost. If a second recharge is started while one is already running, the rejection clears the running payment's "paying" flag. If the recharge request itself throws, nothing is reported and nothing is polled. If the member-info refresh after a successful recharge throws, the paying flag stays set and no success is reported. The caller should always get a fail or success outcome, and the in-progress state should only ever be cleared by the payment it belongs to.

Today the entry point checks GlobalData.isPay and, if it is set, calls Pay_Fail with "正在支付中，无法交易". Pay_Fail returns early only when isPay is false. Here isPay is true, so it goes on to clear the flag, and that flag belongs to the payment already in flight. I want the busy rejection to raise PayFailEvent directly with the same message and leave isPay alone. A guard inside Pay_Fail would be the other option, but that would change every other caller of it. Only this path needs to skip the flag reset.

Inside the task, server.MemberRecharge runs without a try. An exception escapes the task, so neither the success or fail events nor the order polling ever runs, and isPay stays set. A throw means the server may or may not have taken the charge, so reporting failure would be wrong. I'll catch the exception and log it through Log4NetManager.ErrorLog, then let result stay empty. From there the code falls into whatever empty-result branch follows, and I expect that branch polls the order. I still need to check it really queries rather than fails outright.

In the success path, QueryMember plus the deserialization can throw before isPay is reset and SuccessEvent is raised. The recharge has already succeeded at that point, so I'll wrap only that refresh, log any error, and report success with a null memberInfo. SuccessEvent subscribers then need a look to confirm they tolerate a null member info. Tests should check three things: a busy rejection leaves isPay true, a throwing MemberRecharge still ends in polling, and a throwing QueryMember still fires success with isPay cleared.